ConversationSummarizer does not compile because it still compares against `SourceId.MicLocal`, a member the shared source enum no longer has. The user's own lines need to be labelled "Me" again. Callers also want two plain questions answered without working them out themselves: whether the summarizer is doing or holding anything at all, and whether a given run succeeded.

Right now `Label` picks "Me" when a line's `Source` equals `SourceId.MicLocal`, and "Colleague" otherwise. The enum's microphone member is now `SourceId.You`, and the transcript store, the timeline, live captions and the fire gate all compare against it. So `MicLocal` no longer resolves, and this file fails to build until it uses `You`. Since `Label` builds both the prompt line and the text the word count reads, its output has to stay exactly the same as before.

Along with that I'm adding two small conveniences. `IsActive` is true when `IsRunning` or `RetainedCount > 0`, so after a wipe it reads false. Both underlying properties take the lock separately, so the combined answer is only a momentary reading, which is fine for a status check. The run record gets `Ok`, defined as `Index is not null`, because a run only gets an index when it produces a summary. It is a computed member and changes nothing about the record's positional shape. Tests should check that a line from `You` is labelled "Me", that `IsActive` is false after a wipe and true while a request is in flight, and that a failed run reports `Ok` as false.